The hub's update manager misbehaves in several failure paths. If reporting a changed version, preparing the update context or reading the image-scenario setting throws, the "check in progress" guard is never cleared and the error is never recorded, so later update checks may be skipped. When an unexpected error does occur during evaluation, the error is recorded but the context is not marked for retry. Completion is recorded even when verifying the installed version fails. Cleanup after a staging failure clears the staged versions but does not persist that right away. Failures should be recorded and retried, not silently accepted.

The update check sets `updateCheckInProgress` to true before it loads the context. It then runs `CheckAndNotifyServerIfVersionChangedAsync`, `StartOrContinue` and the `isWindows8ImageScenario` read, and only after that enters the try block around `EvaluateStateAsync`. Any exception from those three calls skips both catch blocks and the finally. The finally probably resets the in-progress flag and reschedules, so one failed version notification or settings read can leave the manager thinking a check is still running. I want all three calls inside the try. I also want the flag set after `updateContextProvider.Load()`, so a throwing load never sets it and never leaves it stuck. Load itself stays outside the try, because the handlers need a context to write into.

The generic catch fills in `ErrorType` (keeping an existing one, otherwise `UpdateError.Execution`) and `ErrorDescription`. It leaves the statuses as they were, so the context can keep claiming progress or success after a crash. I want that catch to set `OverallStatus` to `Retrying` and `StateStatus` to `Failed`. That gives the next run a clear retry state. `StartOrContinue` already turns Failed into Retrying, so `EvaluateStateAsync` still never starts from Failed. I also need to check that the `UpdateContextException` catch and the finally do not overwrite these values in a way that defeats this.

In the Completing state, `VerifyUpdatedForHubAndSfdAsync` and its hub-only sibling catch every exception, log "Problem checking for completed update" and return. Because of that the state is marked Completed even when the version comparison failed or `new Version` threw `FormatException` on a malformed string. The simplest fix is to rethrow after logging. I keep the logging where it is so the local detail survives, and the error then reaches the evaluation handlers, which now mark the context for retry. I could return a success flag instead, but that would duplicate the error-state handling the outer catch already does. The comments describing the old swallowing behaviour have to change to say the errors are logged and rethrown. Whether any caller relies on these methods never throwing is something I still need to check.

In cleanup, when a staging failure is detected, `UpdateVersion` and `SfdUpdateVersion` are nulled and `deletePackage` is set. Nothing saves that at this point. If the later package deletion or anything after it throws, the persisted context would still point at a staged version whose package may already be gone. Calling `updateContextProvider.Save` right after clearing the versions keeps the stored context consistent before any deletion happens.

Tests should pin down these cases. A throwing version notification or settings read must land in the catch path and must not leave `updateCheckInProgress` set. An unexpected exception during evaluation must leave `OverallStatus` as Retrying and `StateStatus` as Failed. A malformed `UpdateVersion`, or an installed version that is still lower, must not reach Completed. Staging-failure cleanup must save the cleared versions even if deleting the package then fails.